When a URL from an unsupported site is entered and Download is pressed, the app shows the "not supported" message but the Download button stays disabled. The user can't retry with a valid URL without restarting. Download should be usable again after that message.

In the download routine, `Home.CmdDownload.Enabled = True` only runs after `TITLEFIX` and `GODOWNLOADER` finish. Early-exit paths jump to the `MAIN_EXITER` label and skip it. The unsupported-site branch probably does that after showing `vettlang(3)`. Since the button was disabled when the download started, it stays disabled. I could re-enable it in each branch that jumps out, but every exit already goes through `MAIN_EXITER`. Moving the re-enable just below that label covers the normal path and every early exit in one place, and the success path behaves as before. Any other branch that goes to `MAIN_EXITER` will now also re-enable the button, and that is what I want.

In `HomeTests` I'll add a test. It starts Home, enters an example.org chapter URL, and clicks Download through `Ui.Post`, because the click blocks on the modal dialog. It answers the dialog with OK and asserts the message equals `vettlang(3)`. It then waits up to 5 for `CmdDownload.Enabled` to become true.